Running a saved batch job from the Explorer context menu fails when the clicked folder's name contains an ampersand, such as "Simon & Garfunkel". The menu passes the clicked path and the job file joined by " & ". A path that holds "&" itself is not read correctly, so the job does not run on that folder. Users with such folder names need the context-menu command to work the same as for any other folder.

The context-menu script is started with the arguments "fileordir=<clicked path> & bj_file=<job>", and today it reads both values with args.ValueOf. That parser probably splits on the "&" separator, so a folder like "Simon & Garfunkel" gets cut at its own ampersand and the target path is wrong. Quoting the path in the registry command would be one option, but writeRegKeys and the existing installed menu entries would both have to change. Parsing inside the script is simpler. I can take Script.RawArgs, read the target from after "fileordir=" up to the last occurrence of "& bj_file=", and read the job file from after that marker. I trim both. Using the last occurrence means a folder name containing "& bj_file=" still works. A job file path containing that text would break the split, but that is unlikely. While in the script, I also treat SfStatus.Cancel from engine.Run as not a failure, since the engine can now return Cancel when the user dismisses the folder prompt.

The existing folder test should be reworked rather than duplicated. It should create "Simon & Garfunkel" with a sub folder, build the argument string exactly as writeRegKeys writes it, and run the script. Then it asserts there are no errors, that both renders appear in the out folder, that the copy lands in the ampersand folder's sub folder, that the text file is skipped, and that the metadata line is output.